In the gacha result screen, the local variable that holds the player's national flag texture is named `nati`, which is cryptic and easy to misread. Give it a descriptive name so the code reads clearly, without changing what the screen displays.

In SceneGachaResult, the code loads the flag texture through PlayerItemTextureLoader.instance.LoadNationalFlagImageTexture using configPlayer.nationalityId, stores it in a local named `nati`, and then assigns it to the UITexture under "MainBase/Nationality/Tex_NationalityIcon". The name `nati` could be read as nationality, native or something else, and it says nothing about the value being a texture. Nearby code already names things by what they are, such as gachaResultAnimation and gachaResultUIPlate, so a clipped name stands out.

I rename the local to nationalFlagTex. That matches the loader method's wording and the Tex_ prefix on the target node. The variable is only used on the next line, so the declaration and that one assignment are the only places to change. The load call, the lookup path and the texture assignment stay the same, so nothing else in the project is affected and no behaviour changes. A test is not really needed. At most, a check that the scene compiles and still shows the correct flag on the result plate confirms the rename.